Unloading a citizen that is not recruitable can crash, because the unload path touches its navigation agent without checking that it exists. Only recruitable citizens set up an agent in Awake. Non-recruitable citizens should unload cleanly, and the class comment should say which methods assume an agent.

According to the doc comment on Awake, only recruitable citizens get a poll and an agent set up. The comment lists Clean, FollowTo and OnUnload as methods that use the poll and Agent with no null check. The block that stops the agent tests only Agent.isOnNavMesh, then sets isStopped and avoidancePriority. Going by that comment, the block is probably in OnUnload. For a non-recruitable citizen Agent is null, so reading isOnNavMesh throws before anything else runs.

I'll add an Agent != null check to the same condition. That is simpler than giving every citizen an agent, which would undo the point of the recruitable-only setup. I'll also remove OnUnload from the comment's list so that only Clean and FollowTo are named as assuming an agent. A test should unload a non-recruitable citizen and expect no exception. It should also check that a recruitable citizen on a NavMesh still gets stopped with priority 0.